When a flight plan is saved on a machine whose locale uses a comma as the decimal separator, numeric values in the XML come out like "40,5". That makes the coordinates string ambiguous and unreadable by the reader, which parses with a period. Flight plan XML should always use a period as the decimal separator, whatever the system culture.

In this waypoint-like class, CoordinatesToStr builds "lat lon" with String.Format and no format provider, so the current culture decides the decimal separator. AppendXml does the same through altitude.ToString() and speed.ToString(). On a comma-decimal culture this gives "40,5 -3,6", and the reader, which expects a period, probably misparses it or fails. The fix is to pass CultureInfo.InvariantCulture to the coordinates String.Format and to the altitude and speed formatting. Both are nullable and already guarded by HasValue, so I call ToString on their Value, because the nullable wrapper's ToString takes no provider.

The same pattern is in the fix and the leg classes (course, d1, d2, dim and length fields, and their coordinate strings), so I fix all of them together, along with a comment that says output uses the invariant culture. A test should set CurrentCulture to something like es-ES, serialize a plan, and check that coordinates, altitude and speed use a period and that the XML reads back to the same values.